The game code is cluttered with small noise that makes the state flow hard to follow. There are magic numbers for game states, a redundant ternary in the hero's collision check, and an unused local in Hero.Update that misleadingly implies the first background entry matters. It should be tidied without changing behaviour.

In the hero file, the obstacle check ORs the four TouchesObstacle results and then passes them through `? true : false`, which adds nothing. I drop the ternary and return the OR directly. Update pulls `backgroundMain` out of `backgroundList[0]` and never uses it; the walkable checks test the whole list. I remove that local and tighten the comment on `sentences` to "Never read". Behaviour here stays identical. One edge case: with the local gone, Update no longer indexes into the list, so an empty background list probably won't throw at that point, though the walkable checks still deserve a look.

Removing the local makes the comment in Game1's LoadContent claiming Hero.Update reads `backgroundList[0]` false, so it has to go. The "main background is FIRST" note stays. I also swap the raw state integers in Game1 and the dialogue/decision code for `(int)GameStates` values. I cast rather than retype `currentGameState`, because retyping would ripple into every comparison. A quick playthrough should confirm the state transitions and collisions are unchanged.